The GetByKey overloads in the ResetPassword business-rules class all follow the same redundant pattern. Each one declares a local `entity` set to null, then assigns the result of `GetBy(...).FirstOrDefault()` to it, then returns it. The temporary does nothing, but it adds noise to generated-style code that people read and maintain often. Sibling classes in the same namespace (BuyCredit, Register, MyAccountEdit) are getting the same tidy-up at the same time.

I want each overload to return its lookup result directly, with no change in behaviour. That includes returning null when no record matches the key.

Today each GetByKey overload for ResetPassword declares `ResetPassword entity = null`, builds its filter, calls the matching GetBy overload, assigns `.FirstOrDefault()` to `entity` and returns it. The initial null is never read. The variable is assigned exactly once, right before the return. So the temporary is dead weight and does not protect against anything. The pattern is copied across four overloads here and across the sibling BR classes, which is why it is worth fixing everywhere together.

The fix is to return the GetBy call directly. I could also drop the other unused locals, such as `predicate` in the bool overload and `strWhere` in the expression-includes overload, where the comment notes the typed predicate is what is actually used. I'll leave those alone. They may still matter to readers, or to the generator's shape, and removing them widens the change beyond the single redundant temporary. Each of the sibling classes I'm touching (BuyCredit, Register, MyAccountEdit) gets only the same return rewrite. The filter strings, the ContextRequest setup, and the branch that applies the by-key settings and usemode only when no context is passed all stay exactly as they are.

On edge cases, FirstOrDefault still yields null when nothing matches, so callers see the same null result as before. Any exception from GetBy propagates unchanged, because nothing sits between the call and the return. Evaluation order is also unchanged. In the context overload, the null-context branch still runs before GetBy.

On tests, I want the existing behaviour pinned down rather than anything new. A lookup with an existing IdReset should return that entity for each overload. A missing key should return null. The context overload should still set FilterExpressionString to the "IdReset = n" text and apply usemode only when no context is supplied. The other BR classes not touched here probably carry the same pattern and still need a look.